On tablets, tapping a tab in the tab bar can open the target screen several times. The tab bar is set up again each time the window regains focus. Each tab tap should start its screen exactly once, however often focus changes.

OnWindowFocusChanged calls ExibirTabBar whenever hasFocus is true. On tablets that method marks this screen's tab (ibLinhas) as Pressed and Focusable, then adds lambdas with += to ibParaOndeVoceVai.Click and the other tab buttons. Nothing removes the earlier handlers. After a few focus gains, one tap fires every stacked handler and starts the activity several times. The other screens with a tab bar share this pattern, so each needs the same fix.

Moving the wiring into OnCreate is one option, but these screens clearly show the bar on focus gain, and I don't want to move that code around. Unsubscribing first won't work with anonymous lambdas. So I'll keep an instance flag, abasLigadas. The Pressed and Focusable lines still run on every call, and the Click wiring then runs only once. A test should regain focus several times, tap a tab once, and expect a single StartActivity. The stale comment in OnWindowFocusChanged also goes.